The code that loads saved achievements names its XML reader `xw`, which reads like a writer. It also passes the result through a temporary that does nothing. Tidy this so the load code reads clearly and still behaves exactly the same. This matches the naming cleanup going on elsewhere in the game.

Right now the achievement load opens the "SaveAmerica" file and wraps it in an XmlReader called `xw`. It reads the "Achievements" start element and deserializes a PresidentJohnAmericaSave into a local `temp`. That is then assigned to Achievements, and the code reads the end element and calls UpdateLoadedInformation. Nothing is broken. The name `xw` looks like it came from a matching save routine that uses a writer, so a reader gets the wrong idea. The `temp` local adds a line without holding anything worth naming.

I'll rename the reader to `xr` and assign the `as` cast directly to Achievements. This is a purely cosmetic edit. The `as` cast still leaves Achievements null when the deserialized object isn't a PresidentJohnAmericaSave, just as before. The order of the read calls stays as it is. No test should need to change. A round-trip save-then-load check would confirm that behaviour is unchanged.